When dimensions are built from the corner helper references of rebar zones, corners that share the same position along the dimension direction but differ in the other direction are kept as separate references. This gives duplicate or zero-length segments in horizontal and vertical dimension strings. Corners that coincide along the measured axis, within the existing 5 mm tolerance, should collapse to one reference in both the horizontal and vertical cases.

Right now both the horizontal and the vertical routine sort the corner helpers by their projection on the dimension axis, axisU or axisV. Each corner is then compared only with the last kept one, and it is skipped when the 3D DistanceTo is 5 mm or less. The comment even says that corners at different V values are not merged when U matches. That is the bug. A zone's corners at U = 3 on the bottom edge and the top edge are far apart in 3D, so both survive. Since they sit at the same place on the dimension line, they produce duplicate references.

The fix is to measure the gap as the absolute dot product of the difference vector with the sort axis, which is the same quantity the ordering uses. That keeps "compare with the previous kept point" consistent with the sort. Since points are sorted along that axis, the nearest one along the axis is always the previous kept point. Chained near-points still collapse onto the first one only while they lie within 5 mm of it, as before. The vertical case needs the same change with axisV, and the comments have to be updated. A test should cover corners with equal U but different V collapsing to one reference. It should also check that points 5 mm apart along the axis merge and larger gaps don't.